A namelist saved with Namelist.Save cannot be read back by Namelist.Load: the values do not come out as the typed values that were set, and the group name written on the "&NAME" line is lost. Saving and then loading a namelist should return the same name and the same values, such as a double and a string.

In Save, each entry in values is a KeyValuePair<string, object>, so writer.Write(pair.Key, pair.Value) is bound at compile time to whatever NamelistWriter overload takes an object. The typed overloads for double, string and the rest are probably never reached, so the output is not formatted the way the reader expects. Casting the value to dynamic moves the overload choice to run time, so the overload matching the value's actual type is used. Adding a type switch in Save would also work, but it would have to track every writer overload. Dynamic dispatch keeps the writer the only place that decides.

On the reading side, the word splitter treats '&' like '!' and skips to the end of the line, and IsComment also counts a leading '&' as a comment. That throws away the namelist name. I'll make only '!' start a comment. '&' is already in comentaryChars, so it still ends a word and "&NAME" yields the name. Quoted strings should still be kept whole. A round-trip test should save a named namelist holding a double and a string to a stream, load it back, and check all three.